The TreeView properties dialog accepts anything typed into the X, Y, Width and Height boxes. When one of them is not a whole number, applying the dialog throws partway through, after the name, description, tooltip and detail flag have already been changed on the control. The user should get a clear validation message instead, and nothing should be applied. The border style box also lets users type free text where it should only offer its listed values. Toggling the "Variables" checkbox should also refresh whatever part of the dialog depends on it, both when it is clicked and when the dialog first opens.

Right now `IsValid` checks only the name: it must be non-empty and contain no plain space. After that, `UnLoad` writes properties in order. It sets the name, description, tooltip and `IsDetail`, then calls `Convert.ToInt32` on `xPos`, `yPos`, `width` and `height`. The existing comment already admits that a failed conversion leaves the earlier properties applied. So a typo like "12a" in the width box gives an unhandled format exception and a half-updated control.

The cleanest fix is to reject bad input before `UnLoad` runs. I could wrap the conversions in a try/catch inside `UnLoad`, but that would still leave the earlier assignments in place unless I reordered everything. Putting the check in `IsValid` keeps one gate for input errors and reuses `PropertyValidationError` with the same caption. I'll add a message constant next to `sIllegalName` and use `int.TryParse` on all four boxes. Once the check is in `IsValid`, the old comment in `UnLoad` is wrong, so I'll change it to say the boxes are known to hold whole numbers. I'll also drop the "only check made" wording from the name-check comment. `TryParse` accepts negative values and surrounding whitespace, much as `Convert.ToInt32` does, so nothing that worked before starts failing. Zero or negative sizes still pass, and I'm keeping range rules out of this task.

`UnLoad` also casts `borderStyle.SelectedItem` to `BorderStyle`. With an editable combo, typed text can leave `SelectedItem` null or not matching any entry. Setting `DropDownStyle` to `DropDownList` removes that path, so the box can only hold the listed values.

For the Variables checkbox, I'll wire `isVariables.CheckedChanged` to `OnVariablesChanged` and call that handler at the end of the load routine, after all the checkboxes are set. That makes the dependent state match the loaded value, not just later clicks. I still need to look at what `OnVariablesChanged` touches, to be sure it is harmless to run during load. Tests should check four things. A non-numeric value in any one of the four boxes makes `IsValid` return false, shows the layout message, and leaves the tree view's name and other properties unchanged. Valid integers still apply as before. Typing into the border style box is impossible. Opening the dialog with `IsVariables` true or false gives the same dependent state as toggling the checkbox.